The bottom row of buttons in each generated interface window is centred on however many row buttons that window has. A button's horizontal position therefore changes from one window to the next and moves whenever a button is added or removed. Row buttons should instead sit in fixed slots starting from the window's left side, so each slot is in the same place in every window.

Right now `Window` copies everything after the window name into a separate `buttons` array. It then makes a first pass that counts `inRow`, leaving out names ending in ".General" and "Button.Market.Play". The second pass places each ordinary button at `0.4f * (row - (inRow - 1) / 2f)`, which centres the row on zero. That centring is why positions depend on the button count: a window with two row buttons and one with five put their first button in different places. I'll drop the centring and place the nth row button at `-1.2f + 0.4f * row`. The y and z values stay as they are, chosen by `dialog`. Without `inRow`, the counting pass has no purpose, and the copied array is no longer needed either. I can loop over `nameAndButtons` from index 1 instead.

The special-case branches for ".General" and the market play button stay as they are. `row` still only advances in the else branch, so those buttons don't use up a slot. The step is 0.4, so slots run -1.2, -0.8, and so on. The dialog cover box is 3.2 wide, so its right half-width is 1.6, and probably no more than about seven row buttons fit before one reaches or passes that edge. I should check that the largest window stays within that. A test should check that the first row button of both dialog and non-dialog windows lands at x = -1.2, that each following one is 0.4 further right, and that special buttons leave `row` unchanged.